Since the data files moved to SQLite, a resource file that is not a valid database is no longer recognised as broken. It should be deleted and skipped when bibles, books, commentaries and dictionaries are listed. Other engine errors, like a locked file, should still surface.

ReadCommentaryInfo catches SqlCeException and compares ErrorCode with 0x80004005, which is the general E_FAIL HRESULT that SQL Server Compact raised for a file it could not open. On a match it deletes the file and returns null so the caller skips it. Now that SQLite is underneath, a junk file probably no longer reports that HRESULT. It reports SQLite's result code 26, SQLITE_NOTADB. So the check never matches, and a corrupt file turns into an error instead of being skipped. I am matching exactly 26 rather than treating every engine error as corruption. A locked or busy file should be reported, not deleted. Deleting on any failure could destroy a user's valid data.

The same -2147467259 comparison sits in the dictionary, bible and book readers, so each needs the same fix and an updated comment. The doc comment on ReadCommentaryInfo should also say "not a database". For every resource type, a test should write a plain text file into the resource folder next to an intact resource. Listing must return the intact one and the text file must no longer exist.